A parameter file written with ParameterCollection.SaveXmlToFile cannot be loaded back through ReadXmlFromFile. The method returns null instead of the saved parameters. Reading should accept a file whose root element is ParameterStore, so that saved analysis settings survive a save and reload.

Right now the reader selects "ParameterStore" only as a direct child of doc.DocumentElement, and it returns null when that lookup finds nothing. The writer probably makes ParameterStore the document element itself, so a file it produces has no such child and the round trip comes back null. I want to keep reading files where ParameterStore is nested under some other root, because other callers may rely on that layout. So I check the root's Name first. If it is "ParameterStore" I use the root, and otherwise I fall back to the existing SelectSingleNode lookup. I prefer this to changing the writer, since files that were already saved with the root-level layout should still load.

When neither layout is present, the result stays null. A test should save a collection that has a nested parameter with MaxValue and NeedsInitialization set, plus selection values and an int value. It should then read the file back and assert that every one of those values is preserved.